The test suite does not cover two wizard behaviours. The first is importing a basket CSV against the reference data on a fresh machine, where no cache files exist yet. Known codes should be resolved to a name and market, and unknown codes should be reported by line. The second is the schedule dialog's check on times. It should refuse an end time earlier than the start time and show a message, and accept the same times once the overnight option is ticked. Both paths matter to traders, and regressions in them would go unnoticed today.

The test class already opens real dialogs against a live session, for example the calendar manager test that saves a holiday. Nothing exercises the basket import in NewImportDialog or the time check in NewScheduleDialog. I want two tests that drive each one the way the wizard does, and they should go next to the existing dialog tests.

For the basket import, the risky case is a new machine. The bar loads reference data once it is connected, and the cache directory starts out empty. So I delete every xml file in the folder that BaseDataAccess.CacheFile("IssueMarketTable") points to. Then I clear the bar's private m_UpdatedDBFlag through reflection and invoke UpdateDBData through reflection, using Session.Any binding flags. I do it this way instead of calling some public refresh because that path is the one that fills the lookup data. Next I write a two-line CSV to a temp file. One line is a real code, 600000, and the other is a bogus code, XX9999. I give the dialog a Dr row from a portfolio table holding a PortfolioID column, call GetCustomDataFromCsv, and delete the file. The test should pin down three things. There is exactly one resulting row. Its portfolio, code, short name, market, quantity, side and formatted price read "P1 600000 浦发银行 SH 200 买 10.50". The private failList holds exactly "行2(XX9999)：找不到相关的代码". This checks the padding of the price to two decimals and the line numbering of failures. The test depends on the reference data naming 600000 that way, which is probably stable.

For the schedule dialog, I open it with ScheduleActionType.StrategyUpdate, set the start to 21:00 today and the end to 02:00. I find the OK button by its text "确定". Clicking it from inside the Shown handler, through Dialogs.When, should raise a message box and leave the dialog open. I capture that visibility right after the first click. Then I tick checkBoxStayOver and click again, which should close the dialog with OK. Dialogs.While collects the text of each message box and dismisses it.

The assertions are exactly one message, "结束时间必须晚于开始时间!". The dialog stayed visible after the first click, and the final result is DialogResult.OK. I dispose the dialog afterwards. No production code needs to change.